The "next level" status line shows the remaining amount with the English unit "billion". The Russian label says "млн." (million), so the two languages disagree. English players see a figure a thousand times too large. The English unit should match the real scale and the Russian text.

The status text is built from strNext with '%' filled in by PUBLIC.longToBillion(nextLevel.minSinners - config), followed by TXT_BILLION. The English value of TXT_BILLION is "billion" and the Russian value is "млн.". The nearby comment also says billions. The scale comes from longToBillion, and I still need to check it directly. The Russian label suggests it divides by a million, despite its name. If so, the English word is the wrong one.

The smallest fix is to change the English string to "million" and correct the comment to name the actual divisor. I considered renaming TXT_BILLION or longToBillion to fit their behaviour. I'm leaving both names alone, because the helper is probably used elsewhere and renaming it would spread the change. A test should check that the English text for a known remaining count shows the million figure with the word "million". Nothing else in this file needs to change.